The drawing code in Game and DrawTile carries small bits of noise. Out-parameters get zero initialisers that are then overwritten, and there are single-use temporaries that only hold a value before passing it on. I want these tidied so the drawing paths read cleanly, with behaviour left exactly as it is.

In Game, is1 and is2 are set to 0f and then passed straight to ComparePixels as out arguments. C# requires an out parameter to be assigned inside the callee before it returns, so those initial values are never read and can go. Later, drawPosn is a Vector2 built from the rounded x and y and used once in DrawPoint. Passing new Vector2(x, y) inline gives the same result.

DrawTile has the same pattern. Color32 p holds the stronger-alpha pick and is stored right away, and key holds pointsQueue[0] only to hand it to DrawBrush. I'm inlining both. The ternary keeps its exact comparison, pixel.a <= bpixel.a, so ties still take the brush pixel. The queue loop keeps its 20-per-frame cap and its RemoveAt(0) after drawing. This is a pure refactor, so a test only needs to confirm that the drawn pixels and the accuracy values from ComparePixels are unchanged.